Dialog calls across the application go through a confusing mix of helper names for the same kind of message box. Session loading still uses an odd warning helper for its two error messages. These should use one consistent message-box call with unchanged text, caption, buttons and icon, so dialogs are easier to find and maintain.

In TSession, two error paths call WarningBoxOK with a message, a caption, MessageBoxButtons.OK and MessageBoxIcon.Hand. One fires when the project file is judged damaged, and the other when a project is rejected as coming from a newer version. Other forms mix DialogHelper.ShowMessage, DialogHelper.MessageBox, DialogHelper.MsgBox, MsgBoxResult2 and a ShowMsgBox that takes MessageBoxButtons. The codebase is settling on three names: ShowMessage for button/icon dialogs, ShowMsgBox for MsgBoxStyle calls, and ShowInputBox for prompts. Both TSession calls fit the ShowMessage shape exactly, so I switch them with the same arguments.

I still need to check whether WarningBoxOK did anything beyond showing the box, such as choosing an owner window or logging, before I drop it. Everything around these calls stays as it is: the cursor reset and projectOk = False on the newer-version path. A test should confirm that a damaged file and a rejected newer project each show _msgError with the Hand icon and OK, and that loading then behaves as before.